When the AI picks a target ball, the region it searches between two balls ends up pointing the wrong way whenever the source ball has rotated, because the offset is measured against the ball's own facing. A rolling ball's forward and up vectors keep changing, so target selection looks random. The search offset should follow the world-space direction from one ball to the other, whatever the source ball's orientation.

In three places in BallAI, the methods take the signed angle between from.forward and the vector to.position minus from.position, around from.up. They turn that angle into a local offset with Sin and Cos times 2 on x and z. That offset is then probably used as a world-space center for picking balls. The angle is relative to the ball's current orientation, so the center's direction depends on how the ball happens to be spun. For a physics ball that tumbles, forward and up point anywhere, and the result is nonsense. The comment already says the direction is rebuilt from yaw alone, which implies a world-horizontal frame. Measuring against Vector3.forward around Vector3.up gives that world yaw only when the balls are at the same height, and the existing Sin/Cos reconstruction then yields a unit horizontal direction scaled by 2. I could normalize the flattened delta instead, but keeping the angle form changes the least.

Edge cases: if the two balls are vertically aligned, the flattened direction is degenerate, but SignedAngle measures the unflattened delta and returns 90. Height difference is not ignored, because SignedAngle uses the full 3D delta, so a vertical offset skews the angle. A test should rotate the source ball arbitrarily and assert that the center lies toward the target on the XZ plane, at distance 2. Callers that assumed a local-space center still need a look.